The arrow combo manager has some noise that makes it harder to read than it needs to be. The time bar is reached through an extra hop every time it is scaled, and the arrow-layout maths is cluttered with casts that add nothing. The goal is a tidier script that behaves exactly as before. The bar should still shrink the same way, and the arrows should be placed at the same positions.

Right now `timeBar` is scaled through `timeBar.transform.localScale`, both when it is reset to zero width and every frame when `factor` is applied. The only thing the script does with it is set its scale, so I'll hold it as a Transform and write `timeBar.localScale` directly. That means the field's declared type changes as well. Its assignment in the scene or prefab probably needs checking, because a serialized reference of another type may not carry over on its own.

In the layout code, `(float)numOfArrows - 1` is cast twice over. In `baseOffset` the multiplication by `deltaDisBetweenArrows` already gives float arithmetic, as long as that field is a float. I should confirm that, since an int there would change the result through integer division. In the lerp fraction, `(float)i` already forces float division, so the denominator can be plain `numOfArrows - 1`. With a single arrow the denominator is zero either way, so that case is no different from today. The same clean-up spirit covers dropping the redundant `this.` in TrainSound.

A test should show that arrow x-positions for several counts, such as 3 arrows at spacing 2 landing at -2, 0 and +2 around the template, are the same as before. The bar's scale should still follow `factor`.